The DingTalk grant validator tests start a stub server and then wait for it to answer before running. If the stub process dies on startup, the test setup polls forever and the run hangs. Setup should stop waiting once the stub has exited, so failures surface instead of hanging.

The test setup launches the stub DingTalkServer with Process.Start("dotnet", "run ...") and then loops. On each pass it does a GetAsync against the stub's port and sleeps 500 ms whenever the request does not complete successfully. Nothing ends the loop except getting a response, whatever its status code. If the stub fails to build or crashes before it binds the port, the loop never exits and the whole test run stalls with no useful message.

The smallest fix is to check server.HasExited in the loop condition, so the wait stops as soon as the child process is gone. I prefer this to adding a timeout or retry count. A process-exit check responds right away, needs no guessed duration, and cannot cut off a slow but healthy build. Once the loop ends this way, setup still goes on to AbpApplicationFactory.Create and Initialize. Tests that need the stub then probably fail with connection errors rather than hanging, which is the outcome I want. I don't see a clean way to test the setup helper itself.